The parameter `mun` in `OnHotSpot` and `OnParallelLatitude` has an unclear name. It is really a position in `m_HotSpotManage` or `ParallelLatitude`, and anyone reading the code or the doc comment has to work that out. The same unclear name appears in a related `OnHotSpot` elsewhere in the namespace. I want names that say what the argument means, so callers and maintainers can see what to pass without tracing the code. Behaviour should stay exactly as it is.

In this class, `OnHotSpot(int mun)` sets `HotSpotBool` on `m_HotSpotManage[mun]`. `OnParallelLatitude(int mun, bool isup)` sets the emission colour of `ParallelLatitude[mun]` to red or white. It also lights index 0 when given 2 and index 3 when given 4. In both methods the argument is only ever used as an array position, so I am renaming it to `index` and updating the doc comment to match. The other `OnHotSpot` is different: its argument is a menu number, and it maps menu n to `HotSpot[n - 1]` and skips 0. That one should become `menu`, not `index`. A single shared name would hide the off-by-one difference between the two methods.

This is a rename only. The comparisons against 2 and 4, the colours and the paired lighting all stay the same. I am leaving the unchecked indexing alone too, because the comment already says the caller must pass a valid position. C# callers that use positional arguments are unaffected by the rename. Still, I should probably search for any named-argument calls, and for any UnityEvent wiring or reflection that might depend on the parameter name. A test adds little here beyond checking that it compiles and that the paired highlighting for 2 and 4 behaves as before.